This file in the WPF charting views for ViewXY does not build. It refers to members of the chart and series objects by names those types probably do not have: the chart's current GDI render destination, a freeform series' stored render start index, and a per-series value passed into line-coordinate generation. The other files already use the chart's destination under its current name. I want this file to use the members the chart and series actually expose, so the project compiles again. Title placement and point collection must behave exactly as they do now.

Right now this file reads `m_chart.m_GDIDestination` in several places. The title recalculation path ORs into `m_bRecalculate` when the previous destination was `ANNOTATIONGFX` and the current one is not. The visibility test for title locations uses the same comparison. At the end of that block the current destination is stored in `m_prevGDIDestination`. `CalculateMaxLengthPoint`-style logic only takes the form-location shortcut on the annotation destination. The "is positioned" check returns false whenever the destination differs from the stored one. Every one of these reads goes through a member that the chart probably no longer exposes under that name. Elsewhere the chart assigns `m_destinationGDI = renderState` when GDI rendering is torn down, so that is the field that holds the destination.

The cause is plain drift in member names. No logic is wrong. So I will keep every comparison, every assignment and the `ANNOTATIONGFX` constant exactly as they are, and only point each read and write at `m_destinationGDI`. I could add a property on the chart under the old name that forwards to the new field. That would leave two names for one piece of state in a type that already has many fields, and the WinForms counterpart also reads the chart's field directly. Renaming the uses is smaller and matches the rest of the code.

The point-collection routine has the same problem in two places. For a freeform series it saves `m_iRenderStartIndex`, sets it to zero so the whole series is walked, and restores it afterwards. That save, zero and restore sequence has to stay intact, and all three places must name the same field. Otherwise the series is left with a zeroed index after a hit test or layout pass, and its next incremental render starts in the wrong place. The field the series actually carries for this appears to be `m_iLineLastNonPointCountLimitedUpdateIndex0`. I will use that name in all three spots.

The `GetLineCoords` call for a point-line series passes `(double)pointLineSeries.m_lineWidth` as its ninth argument. I still need to check that method's signature. The value expected in that slot is probably the series' scroll-mode shift error, held in `m_fScrollModeShiftError`, and not a line width. If the signature confirms it, that is the field to pass, keeping the cast to double. I want to be sure of this one, because it changes which value reaches the coordinate computation, not just a spelling.

Nothing else in these paths needs to change. The comment about reading item 0 directly still holds, and the caller still has to guarantee the list is not empty on the annotation-destination path. The `m_bTriggerGDIRender` and render-options check inside it stays as it is. The pointLineSeriesPL save and restore branch is not touched. Other files are being brought in line with the chart's current member names in the same way, so this file should compile against the same types.

A test should first confirm that the project builds. Then it should check the behaviour around destination changes. Rendering once to `ANNOTATIONGFX` and then to a different destination must force title positions to be recalculated. After any render, `m_prevGDIDestination` must equal the chart's current destination. The positioned check must report false for an item right after the destination changes. For a freeform series, collecting points must leave its start index at the same value it had before the call. For a point-line series, the collected points should match what rendering produces for the same axis range.